The SQL calls in the service request code wrap every host variable in an explicit (IPBValue) cast, both when building bind arrays and output arrays. These variables are already PowerBuilder value types that fit into an IPBValue array without help, so the casts only add noise. They make the long PBSQL.Select, Fetch and cursor-declaration calls harder to read and review. The code should pass these locals directly, without the casts. Every query, cursor and fetch should behave exactly as it does now, and the same cleanup should apply across the related files.

Today, each place in this class that talks to the database builds IPBValue arrays from locals such as ls_request_code, ls_function_code, ls_service_code, ls_ntype, ls_ltype, ls_atype, house_no, street_name, locality, ll_address_id, ll_total and ll_limit. Each element is written as (IPBValue)(x). Some of those arrays are the ipbvalueModifiedArgN arrays. The comments say they are handed to PBSQL.Select or PBSQL.Fetch so that the values come back into the locals afterwards. Others are the bind-parameter arrays in DBStatement and in the cursor declarations for c1.

The casts do nothing at runtime. These locals are PowerBuilder value objects like PBString and PBLong. Other code already treats them as IPBValue, because it reads results back with casts such as (PBString)lo_values[1] and (PBLong)lv_address_id[0]. That only works if the array elements are PBString and PBLong objects typed as IPBValue. So the casts are implicit reference conversions written out by hand. The cost is readability. These statements are already long, nested constructor chains, and doubling every variable reference with a cast hides which values are bound and which are outputs.

I could instead wrap these calls in helper methods or build the arrays in a shared factory. That would change the structure of the code, and the code-wide pattern is to keep each SQL call inline with its own arrays. The narrowest change is to drop the cast and leave the variable name alone. That keeps the order of elements, the arrays, the DBOutputVarInfo lists and the PBDataType lists exactly as they are. The write-back lines that read lo_values or ipbvalueModifiedArgN by index stay unchanged, so each output still reaches its local.

The main edge case is whether every one of these locals really is declared as a type that converts implicitly to IPBValue. If any of them is declared as a plain .NET string or int, or as a type whose conversion to IPBValue is a user-defined operator and not an interface implementation, removing the cast would either fail to compile or silently change which conversion runs. I need to confirm the declarations of house_no, house_suffix, street_name, street_type and locality, since those look like parameters and not locals. A user-defined conversion might return a fresh object, and the write-back path depends on that behaviour staying exactly the same, so the declarations need a look.

The same pattern appears in the create-action UDF function and in the other partial files of c__ws_elrilin_request. I will clean those in the same pass so the style stays consistent, including lv_address, lv_history, temp_values and the curx and cur declarations. Any other generated-style SQL calls elsewhere in the project probably follow the same shape and should get the same treatment.

Testing should pin down that the behaviour does not change. The project must compile cleanly. The address lookup should still open c1 with the same five bind values, fetch ll_address_id and loop as before. The count fetch should still fill ll_total, and the limit fetch should still fill ll_limit. The request-code lookups should still populate ls_request_code and ls_function_code from ls_service_code. A test against a known address and service should return the same totals and limits as the current code.